Accepting an "askfor" Facebook request for an item type that isn't in the requestable items currently fails. The request is deleted on the server, and then sending the item throws a KeyNotFoundException. Such a request should be left on the server untouched, not consumed, and nothing should crash.

Right now AcceptRequest calls manager.RemoveUserRequest first. The reward or reply runs only in its success callback. For an "askfor" request, that reply ends up in the item-sending method, which indexes manager.RequestableItems[itemType] directly, and the comment there says it throws KeyNotFoundException for unknown types. So an ask for a non-requestable item gets deleted on the server and then blows up in the callback. The request is lost and the user gets nothing. I'll add a guard in AcceptRequest before the delete. If action_type is "askfor" and RequestableItems doesn't contain req.graphObject.type, return early so the request stays on the server.

I could instead make the send method use TryGetValue. But by then the delete has already happened, so the request would still be consumed. Checking before deletion is the only way to keep it. Once the guard is in place, the send method's indexer can rely on that invariant, and I'll update its comment to say so. Other action types still go through the existing path. A test should confirm that an askfor for an unknown type calls neither RemoveUserRequest nor the send method, and that a known type still proceeds.